The resolution-scaling helper that picks a 1080-high or 1920-wide even rectangle is cluttered with casts that add nothing. The same kind of noise shows up elsewhere as single-use locals. We want it trimmed for readability, with the computed sizes unchanged.

Today the helper branches on aspectRatio against sixteenNineRatio. At or below 16:9 it fixes the height at 1080 and scales the width. Wider than that, it fixes the width at 1920 and scales the height. Each branch computes the scale by casting the int result dimension to double before dividing by screenHeight or screenWidth. That cast only matters if the divisor is an integer. I believe screenWidth and screenHeight are probably already double, which makes the cast redundant, but I must check their declared types first. If they are int, dropping the cast turns the scale into integer division, which truncates to a whole number, and that would break any result that needs a fractional scale. Other spots get the same tidy-up, where temporaries like isValid, config, same and info are returned directly.

A test should pin down both branches. The documented 3440x1440 case must still give 1920x802. A 16:9 input such as 1920x1080 must stay 1920x1080, and a narrower screen must keep height 1080 with an even width.